The test script runner can only simulate an object hitting the land. It cannot simulate a wheel staying on the ground or lifting off it. That means tests cannot check behaviour such as dirt stopping while a wheel rolls, or anything that reacts when contact ends. Test scripts should be able to say that an object rolls on the land at a speed, and that an object leaves the land.

Today the "hit" command takes the object name from the text between the first four characters and the last space. It passes that name and the trailing number to `hit`. `hit` builds a fake `Collision` against the "Land" collider, with an upward relative velocity, and always sends "OnCollisionEnter". Nothing in the script language reaches "OnCollisionStay" or "OnCollisionExit". The new level test wants to run "roll Rear wheel 1" and then see the rear wheel's dirt stop emitting.

I could write three near-identical helpers. Instead I'll generalise `hit` into `collide`, which takes the message name as a third argument, so one collision builder serves all three messages. "hit" and "roll" share a case. The offset of four only suits "hit", so I'll compute the name's start from `words[0].Length + 1` instead. "leave" takes no number, so it uses `rest` as the name and passes speed 0. The speed barely matters for an exit, but the contact point and collider stay the same. A test should pin down that rolling at speed 1 turns the dirt emission off after a hit turned it on. Later hits should still behave as before, with no sound below the thresholds.